On the admin voter import page, ticking the "delete previous voters" box wipes the whole voter list as soon as the button is pressed, even when no file is chosen or the file is rejected. A mistaken click empties the table. The list should only be cleared when a valid spreadsheet is actually about to be imported. The page should also require an admin login, like the other admin pages.

Right now `btnUpload_Click` checks `cb_deleteannual` first and runs the truncate on `vote_users` before any validation. A submit with no file, a wrong extension, or a workbook without the expected sheet still leaves the table empty. Moving the check only past the empty-file test is not enough, because the extension and sheet checks can still fail after it. So I put the truncate inside the `sheetExist` branch, just before the adapter fills. The extension is currently taken with `Substring(LastIndexOf('.'))`, which throws on a name with no dot. `Path.GetExtension` returns an empty string for such a name, and that falls through to the existing format error. I also wrap the schema connection in `using`. `Page_Load` gets a session check that redirects to accessdeny.aspx when `Session["admin"]` is null.

That redirect breaks the test helper, which opens imports.aspx directly. The helper has to log in through admin/login.aspx first. The test should then post with no file and the checkbox on, and assert afterwards that the GridView still lists the voters imported earlier.